Users can delete a newly taken photo only by opening it full screen and picking "Delete photo" from the menu. Deleting it directly with a long press on its thumbnail should also be possible. That path should confirm first and remove the photo's image files from storage, just as the full-screen path does.

The existing test ANewPhotoIsDeletedFromFullScreenWithItsFiles opens thumbnail 3 in rvThumbnails, opens the menu's "Delete photo" and answers the confirmation dialog with Delete. It then checks that the species property shows the grey photo indicator and that no .jpg remains under the sdcard folder. No test covers deleting from the thumbnail strip itself. The app probably needs to handle a long tap on a thumbnail, though I still need to check the view code for that. I'll extend this test rather than write a new one, because it already has the device and the empty-folder state it needs. I'll rename it to cover both routes.

After the first deletion I tap row 1 and take a new photo. Then I long-tap rvThumbnails@0 3 and the confirmation appears. I'm unsure whether "dialog 0" reads the open dialog's text or presses a button, so that needs a look. Finally I answer Delete. The test must show that the same "Are you sure you want to delete this photo?" prompt appears and that the .jpg files are gone afterwards.